Serializing from an XML string gives the caller no errors back. It also cannot handle a document whose root holds records of several views, such as a customer marked requirestransaction="1" followed by an AR0400 optional field. Callers need every record written and any failures reported.

Today Serialize(string) returns void and passes the loaded document to Serialize(XmlNode), so errors are lost. I want it to return an ErrorManager. I will cast the document to object so the overload that serializes each record under the root is the one called. That path then hits two more problems. First, the log's view element is appended straight to the Log document, so a second view would be a second root element. Second, a record with requirestransaction calls batchDbLink.TransactionBegin, and batchDbLink is set only when a BATCH node was handled earlier by this instance.

So I will add later view elements under the existing document element, and check for an existing element at both the root and one level down. For the transaction, I will fall back to mView.DBLink when there is no batch link, and use that same link for rollback and commit. The test should serialize such a two-view string, assert it returns no errors, and read back the AR0400 VALUE as WEST.